Drawing the area calculation table (求積表) creates a new font object for every piece of text: the title, each header label, every cell of every row, and the total. None of these fonts is ever released. The table is probably redrawn often, on repaint and preview, so a table with many rows leaves a steady trail of undisposed GDI font handles. Over a long session that can exhaust resources and break rendering. I want the table to look exactly as it does now, while drawing it no longer leaks font resources, even when a row turns out to be malformed.

At present the table-drawing branch fills and outlines the table rectangle, then writes the 求積表 title, four header labels, four cells per row of table.Rows, and the 合計地積 total line. Every one of those DrawString calls constructs its own Font inline: "MS UI Gothic" at fontSize + 1 bold for the title, at fontSize regular for headers and cells, and at fontSize bold for the two total strings. The results are never disposed. Font wraps a native GDI handle, so each call leaves one behind until the finalizer gets to it. A table with n rows allocates 1 + 4 + 4n + 2 fonts per draw, and that repeats every time the drawing runs.

The cause is not the font choices themselves. There are only three distinct fonts here, and they are recreated again and again and then dropped. So the fix is to build each of the three once per draw and dispose them when the text is done. I'll call them titleFont, font and boldFont. Nesting three using statements around the text-drawing section does this with the least disruption. The fill, the border and the final return stay outside, and everything that draws text moves inside and uses the shared instances.

I considered caching the fonts in fields so they live across draws. That would avoid even the three allocations per draw. But fontSize is a value used at draw time, and a field cache would need invalidation whenever it changes. It would also need its own disposal path tied to the owner's lifetime. Scoping the fonts to the draw is simpler and obviously correct, and three allocations per draw is negligible. I also keep Brushes.Black, Brushes.Red and Pens.Black as they are. Those are shared system objects and must not be disposed, so they don't belong in the using blocks.

Edge cases: with no rows the loop does nothing, and the total still lands just under the header at drawY + 52. All three fonts are still used and then disposed. The existing comment notes that each row is indexed at 0 through 3. A short row will throw IndexOutOfRangeException. With the using blocks, the fonts are released on that path too, whereas today every font created before the throw simply leaks. The comment also says Height isn't derived from the row count, so long tables can overflow the border. That deserves its own look, but it is a layout problem separate from resource handling, and I won't mix it into this fix. All coordinates and strings stay exactly as they are: the offsets at drawX + 10/15/95/155/205/215, the 24-pixel row step, and the rule at rowY - 4.

Nothing outside this branch needs to change for this fix. Other drawing routines in the file probably construct fonts inline the same way and deserve a similar pass, but that still needs a look and can be handled separately.

For testing, the most useful check is that output is unchanged. Rendering a table with zero, one and several rows into a bitmap should give identical pixels to the current output, since the font parameters are the same. On the resource side, a test can draw a many-row table in a loop and compare the process's GDI object count before and after. The count should stay flat instead of growing with iterations. A case with a row of fewer than four entries should confirm that the exception still surfaces, and that the GDI count doesn't climb across repeated failures.